Segment intersection gives wrong results when two segments cross at a point that happens to be one segment's start, but they are not parallel. In that case the code treats them as overlapping and projects one onto the other, so a real crossing can be missed. The projection path should only run for collinear segments, so that ordinary crossings are found reliably.

Today Intersection computes nums and numt, and if either is zero it goes to the projection path through GetIntersection. nums is zero when the first segment's start lies on the second segment's line, and numt is zero when the second's start lies on the first's. That holds for non-parallel crossings too, for example when one segment starts exactly on the other's line. In those cases projecting one segment onto the other is meaningless. An empty result then falls through to the later checks, and a touching endpoint may not be reported correctly. Projection only makes sense when the lines are also parallel, which means denomt is zero. I gate the branch on denomt == 0 as well as a zero numerator, so only collinear pairs are projected. Non-parallel pairs then go through the normal parametric solution, which handles a parameter of 0 at an endpoint without trouble.

Parallel pairs with nonzero numerators are separate, non-collinear lines and still skip projection as before. I also update the header comment so it says collinear instead of "a numerator is zero", and the inline comment so it says the overlap is found by projecting when the segments are also parallel. A test should pin down a T-junction, such as (0,0)-(4,0) with (2,0)-(2,3), returning (2,0). It should also cover the existing collinear overlap example still returning (2,0), and an endpoint-touch crossing at an angle.